Upgrading a keyword tree node from another node never copies the keyword ID, because the parent ID is copied twice instead. Also, loading a node always reloads its linked keyword's set flag as changed, whatever the caller asked. Both should respect the source data and the caller's intent.

In UpgradeByOtherNestedSetNode the node copies m_ParentID, m_KeywordTreeID, then m_ParentID a second time, and the keyword object. m_KWID is never copied, so after an upgrade the node keeps its old keyword ID while holding the other node's keyword. That duplicate line is clearly a slip for m_KWID, so I replace it with a clone of _Node.m_KWID instead of adding another statement and leaving the redundant one.

In the load path, after reading KWID, the code sets the keyword's ID and calls m_Keyword.Value.LoadFromDB with a hard-coded true for the second argument. The surrounding load already receives _SetWasChanged, so passing it through makes the keyword load behave like the node load rather than always forcing the flag. A test should upgrade a node from one with a different KWID and check that KWID matches the source, and load with _SetWasChanged false and check that the keyword's changed state is probably left untouched.